In MapLocation, the loop over SecondaryLocations in the hint check names its variables `first` and `firstHas`, which suggests only the first location matters. In fact every secondary scene is checked. The name lookup also uses a throwaway local for DefaultNameID. Both make the code harder to read. The cleanup should keep behaviour exactly the same.

The hint check starts from whether TransitionScene has hints. It then loops over SecondaryLocations, asks hm.HasHints for each one, logs the result when LogHintStatus is set, and ORs it into hasHint. The loop variable is called `first` and the flag is called `firstHas`. That reads as if only the first secondary location counts, which contradicts the comment saying any secondary scene can trigger the sparkle. I'll rename them to `secondary` and `secondaryHas`. The log message is built from the variable's value, so the logged text does not change.

In the cached-name branch, `nameID` only holds DefaultNameID before it is passed to TextBase.GetRawText. I'll pass DefaultNameID directly instead. A larger restructure of either block isn't needed. The ORing logic, the fallback to "TMP: " plus TransitionScene, and the warning all stay as they are. Since this is a rename and the removal of a local, there's nothing new to test. Existing behaviour, such as the sparkle showing when only a secondary scene has hints, should simply still hold.